In the order view, opening the exchange-goods control or building the order detail split crashes if no order has been looked up yet, or if the order query returns fewer result tables than expected. The screen should open without throwing. It should show an empty detail list and use a lowest whole-order discount of 0 when that data is missing.

Right now the detail-split code calls dtDetail.Select with a filter on 订单编号. If no order has been queried yet, dtDetail probably has no such column, so Select throws instead of returning nothing. I'll check whether 订单编号 is in dtDetail.Columns first and fall back to an empty DataRow array. That way the existing foreach that splits rows by 是否套装 just runs zero times. Catching the exception would hide real errors, so the explicit check is better.

The same thing happens when setting _ucExchangeGoods.整单最低折扣. The code reads dsOrder.Tables[3] directly, which fails when dsOrder is null or has fewer than four tables. I'll add a null check and Tables.Count > 3 ahead of the existing Rows.Count test and keep 0 as the default. The exchange-goods control has a matching read of ds.Tables[2] that needs the same count check.

A test should open the exchange view before any order lookup, and again with a dataset of three or fewer tables. Neither should throw, the detail lists should be empty, and the discount should be 0.